Each engine test file has its own copy of the same waiting and job-driving code. The copies mix loops, SpinWait and RunUntil, and each uses a different bound. The wait-for-frames logic, the threaded-job runner and component creation should be shared and consistent, with the timeouts given in seconds.

In ProjectsTests there is a private Run helper for ThreadedJob. It calls Start, then polls Update up to 2000 times with a 5 ms sleep between polls, and it never runs a frame. The AssetManager test has a separate loop of the same kind that does call EngineHost.RunFrame and sleep, then checks templatesLoaded. MiscTests has yet another copy: its own Add helper and a SpinWait-based wait on the job. The ProjectsTests loops bound their wait by a count of iterations, so the real limit depends on how fast frames run. I want to move Add, and a Run that waits on job.Update in seconds, into the EngineTest base class so the tests share them.

The ProjectsTests side then comes down to deleting the private Run and replacing the template loop with Assert.True(Wait(() => am.templatesLoaded)). The base-class Wait probably runs frames until a deadline passes. That is better than counting loop passes, because the timeout no longer varies with how long each frame takes.

Callers of Run in this file keep the same signature, and seconds has a default, so they should still compile. I should check that their jobs finish inside that default. The AssetManager test should still pin down the pool counts once templatesLoaded becomes true.